Several locals in the add-in's dialog code carry names like p0, p1, p2 and p0l. These names say nothing about what the variables hold. The same name p0 means a position radio button in the page-number dialog and the chosen rule pack inside the margins dialog's Fill helper. p0l is the margins note label. This makes the dialogs hard to read and easy to break when editing. I want these locals renamed to say what they are. The dialogs must look and behave exactly as they do now: same controls, same layout, same saved options.

In the page-number dialog, the "Đặt số trang ở đâu" card holds three radio buttons and a note label. They are called p0, p1, p2 and p0note. The OK handler reads p0.Checked and p1.Checked to choose between PageNumberPosition.HeaderCenter, FooterCenter and FooterRight. Anyone reading the handler has to look back at the constructor calls to learn which index means which position. In the margins dialog, the note listing each RulePack's margins is called p0l. The local Fill function declares its own p0 for the pack picked by pack.SelectedIndex. So one unhelpful name means two unrelated things in the same file.

The fix is a pure rename. Each new name should say what the value is: headerCenter, footerCenter and footerRight for the radios, headerNote for the small muted label under the first radio, note for the margins summary label, and chosen for the pack in Fill. I considered leaving the p-prefix scheme and only fixing the clash in Fill. That would keep the index-to-position mapping implicit in the OK handler, which is the main readability problem. Naming by position makes the ternary chain read like the enum it produces.

I keep "note" deliberately generic for the margins label. It is the only note in that method, and the comment above it already says what it lists. The lambda inside the Select already uses p for the RulePack parameter. Renaming p0l to note removes the visual near-clash between p and p0l. I leave p alone, since a short lambda parameter is fine there.

Edge cases are about catching every use site. Every use of p0 and p1 in the OK handler has to change, or the code will not compile. A miss would show up at build time, not at run time. The same goes for SetBodyHeight(720, p0l.Bottom), which must become note.Bottom. Fill is a local function, so chosen shares scope with the outer method's names. I still need to check that no outer local in that method is already called chosen. The controls array passed to cardPos.Controls.AddRange keeps the same order. That order may matter for tab order and z-order, so I must not reorder entries while renaming. I should also search the project for any other reference to these locals, such as a comment naming p0. Comments in the shown code do not, but a project-wide search is cheap.

Nothing else needs to change. These are locals, so no public surface, designer file or settings key depends on their names. Positions, sizes, texts, Theme fonts and colors, and the Options assignments stay exactly as they are. Options.BackStyle, BackStart and Style still come from the same controls.

There is little to test beyond the build. A useful check is a round trip in the page-number dialog. Open it with Options.Position set to each of the three values, confirm the matching radio starts checked, then press OK. Options.Position should come back unchanged, and selecting a different radio should store the matching enum value. For the margins dialog, changing the pack should still fill top_, bottom, left and right from that pack's MarginTopMm, MarginBottomMm, MarginLeftMm and MarginRightMm. The body height should still end just below the note label.